The Separator item from the UltraExplorerBar extensions is one shared instance, so adding it to several explorer-bar groups does not work: an item can belong to only one group. Every caller that adds a separator should get its own working divider line, so each group can show one.

Right now the static constructor builds a single UltraExplorerBarItem, sets its Settings.Style to ItemStyle.Separator, and the Separator property returns that very object each time. Every caller that adds it to a group receives the same instance, and since an explorer-bar item can belong to one group only, adding it in a second place clashes with the first. The property looks like a cheap constant, but it hands out mutable, owned state.

I will keep the static field as a pattern and have the getter create a new UltraExplorerBarItem on each call, copying the style from the pattern. Copying the style from the field, not hard-coding it, keeps the constructor as the one place that defines a separator's look. The comment in the constructor needs to say that too. Callers that compare separators by reference, or that hold onto the item and add it twice, probably need a look. A test should check that two reads of Separator give distinct objects, both with the Separator style.